When a service is bound by its interface type, methods it inherits from base interfaces are never registered. Calls to those inherited operations therefore have no server handler. Interface-bound services should expose the full inherited contract, the same as implementation-bound ones already do.

Right now BindServiceTypes has two paths. For a class it walks every interface from GetInterfaces. For an interface it walks only that interface itself. GetMethods on an interface type returns only the members declared on it, not inherited ones, so a contract built from base interfaces loses those base methods when it is bound by interface. The fix is to walk the interface's own GetInterfaces, which includes all its base interfaces, and add the interface itself to that set. I keep the class path as it is.

The routing key must match the client. HandlerHelper now takes Controller from the method's DeclaringType instead of from the bound type, and caches by the pair of type and method. An inherited method then routes under its base interface's name, and each bound type still gets its own map. A test should bind a derived interface and call a base method. A second test should check that two derived interfaces sharing a base interface do not overwrite each other's handler entries; I still need to look at how the handlers dictionary is keyed to confirm they don't.